The dump-maker code is harder to read than it should be. The exception-information variable passed to the minidump writer has the cryptic name `ex`, which reads like an exception object. A comment also points to an issue-tracker number instead of saying what the code does. Tidy both with no change in behaviour.

The dump routine builds a MINIDUMP_EXCEPTION_INFORMATION on the crashing thread. It fills in the current thread id, the pointers from Marshal.GetExceptionPointers and ClientPointers set to 1. It then passes that struct by ref to the native dump call, along with the process id and the file handle. The local is named `ex`. In a crash handler that name suggests an Exception instance, which it is not. I'll rename it to `exceptionInfo` and update the single `ref` use. Nothing else reads it, and the struct contents and the MiniDumpNormal flag stay as they are.

The comment above Compress cites "Issue #3001". A tracker number tells a reader nothing in place, so I'll keep only the description, "Compress dump file before uploading it". The same cleanup of issue-number comments and unclear local names is happening in the securities and connector code, so this keeps the files consistent. Since this is purely a rename and a comment edit, no test needs to change. It is enough that the project still builds and a crash still writes a dump.